The Backend partial class has picked up a lot of needless noise. Calls from inside the class go through `Backend.H(...)` when plain `H(...)` would do. Some expressions carry casts that add nothing: the release's new-in list is cast to an `IReadOnlyList<NewInItem>`, and the "more" flag goes through a nullable-bool cast with a fallback to false. This makes the home-state and uninstall code harder to read. It also hides what the values actually are. The wanted outcome is the same behaviour and output, written plainly, so the next person reading the file sees the intent and not the ceremony.

In this file the uninstall handler, the "Play … first" link, and the randomizer-seed link all escape text with `Backend.H(...)`. Since this code sits inside `Backend`, the class qualifier is redundant, and other parts of the class already call `H(...)` bare. For the "New in" block, `release?.NewIn` gets an explicit cast to a fully qualified nullable `IReadOnlyList<NewInItem>`. Dropping that should infer the same nullable list type, probably, and the `notes is { Count: > 0 }` pattern still works on it, but I'll confirm the declared type of `NewIn`. If it is a concrete list, `Count` still exists; an array would only have `Length`. The `["more"]` value is written as `(bool?)(release.PageUrl != null) ?? false`. The comparison is already a plain bool, never null, so the cast and the fallback are dead. `release.PageUrl != null` gives the identical JsonNode value.

I'm only simplifying and not restructuring, because the aim is zero behavioural change. The `release!` null-forgiving operator inside the block stays. It is justified by the preceding `notes` check, since `notes` non-empty implies `release` is non-null, and removing it would bring back a nullable warning. The escaping stays in every place. I'm only dropping the qualifier, so `H` still wraps the version text, the seed name and the exception message.

The same tidy-up runs through the sibling Backend files: redundant `!`, `System.` qualifiers, and casts. Those need checking so the build stays free of new nullable warnings. A test worth pinning checks that the home state still carries `more` as true or false according to `PageUrl`, and that seed names containing markup come out escaped in the home link.